IE906A error replies can't be read today. processCC906I1A parses the message but returns nothing, so callers never get the errors. When the service sends indented XML, the Error entries are also missed. Callers need every reported error code, in order, to act on rejections.

Right now processCC906I1A is void. It builds an IE906 in ReferenceTarget1 and throws it away, so the only thing a caller can observe is an exception. That exception is logged and rethrown. The first fix is to make the method return IE906 and hand back ReferenceTarget1 at the end of the try. Any call sites that rely on the void signature probably still need a look.

The second problem is whitespace. After ReadStartElement("ErrorList"), the reader sits on whatever node comes next. With indented input, that node is a whitespace node, not the first Error. The check xri.LocalName == "Error" then fails, and the whole list is skipped. I'll call MoveToContent right after ReadStartElement. That skips the whitespace and leaves the loop condition as it is. The empty-element guard still handles a self-closing ErrorList. A test should feed indented XML with two errors and assert that the codes come back in order.